When the player crashes in the ball level with no pop-up open, the machine and its music should shut off: the turn-off sound plays, the death voice line plays, and the theme volume drops. Only then should the table start over. This must happen without errors. Right now the test checks only that the table restarts.

The existing test waits 1.5 seconds, calls player.CrashAndBurn(), waits 3 seconds, and then checks only two things: the level is BallLevel again, and "music/superball_theme PlaySound" appears in the log. That misses the shutdown sequence a crash should produce. The crash path probably decides what to do by looking at the UI screen stack, so the ball level needs a screen at the bottom of that stack while the round plays. That is why the scene setup registers a "GameUI/UI_HUD" prefab and adds a UIBootStrap whose startingScreenName is "UI_HUD". I open it the same way the menus open their screens rather than adding a special case for the HUD.

In the test, I first wait so that no "UI_Toast(Clone)" is open. The achievement toast from earlier in the test could otherwise be on screen, and the test is about a crash with no pop-up. Then I record the log position, crash, and wait. I assert that the player object is gone and that the level is BallLevel again. I also assert that the log from the crash contains "common/machine_turnoff", "vo/baron/death", the BrilliantDisguiseVolume 0 SetParameter, and the theme PlaySound, and that it contains no "ERROR".